The tests that apply turnout-list moves need to check more and set up data the way real use does. Moving an entry into another performance should put the mover at the go position of the entry it displaces and shift that entry back by one. A team move should move each partner into its own event in the target performance: the header to heading and the heeler to heeling. Neither outcome is checked today. The tests also build members with no card type, and they apply rows that have no log entry attached, which the real list always supplies.

The move tests in this class build a rodeo, add competitions, competition events and entries through a SecretarySystemUnitOfWork, and then call ApplyAsync. That helper gets ITurnoutsAndTradesService, loads the rodeo's competition events and event entries, and applies a TurnoutListServiceModel row. The existing cross-performance move test checks that the mover ends up in the other competition event. It checks the competition positions (mover 1, displaced entry 2) and that the entry left behind closes up to competition position 1. It does not look at go positions, so the mover's go position could be wrong and the test would still pass.

To cover that, I assert that the mover takes the go position of the entry it displaced and that the displaced entry shifts down by one. The displaced entry, "first", starts at GoPosition 3, so I expect the mover at 3 and the displaced entry at 4. A short comment states the rule, because the numbers alone don't make the intent clear.

The members these tests create carry no card type. The move model carries MemberCardTypeId, so the apply logic probably matches the member on card type as well as member number. Seeded members without one would then not match, or would match only by chance. I set CardTypeId to CardTypeIds.JALRANORCard on each member I create here. The same kind of setup in the other test classes gets the same field, so the seed data agrees everywhere.

ApplyAsync currently passes the row straight to the service with no associated log entry. In the app, loading the list gives each row its log entry for the rodeo. The apply path probably writes its processed state through that entry, and with it left null the tests exercise a path the UI never takes. The helper should do what the list load does. If the row has no entry yet, I look one up with FindAssociatedLogEntry over GetProcessLogsByRodeo for the rodeo, and in either case I then set the entry's RodeoId to the test rodeo. I could instead build a log entry by hand in each test. Going through the service's own lookup is better, because it keeps the rows' shape tied to what the service really produces.

The bigger gap is team moves, which have no test at all. I add one with two performances, each holding a TRHD and a TRHL go. It makes an event team containing the seeded member 2001 as header in perf 1 heading and a new member, Lou, as heeler in perf 1 heeling, both at competition and go position 1. The move is flagged IsMove and IsTeamMove, is keyed on TRHD and member 2001, and goes from perf 1 position 1 to perf 2 position 1. The edge case worth pinning down is the partner. The heeler must land in perf 2 heeling, the competition event for its own event, and not follow the header into heading. The test asserts the exact competition event of each entry.

The team test also asserts ProcessedSuccess and puts the joined ProcessedErrorMessages in the failure text, so a rejected move says why. The target gos are empty, so nobody is displaced in this case. Team moves into an occupied slot are a fair follow-up but are not part of this test. If the team case fails, I still need to check how the service finds the partner entry for a team.